The global that every screen uses to save and load coins, rounds, abilities and the ad flag is called `json`. That name is misleading, because the object is the database-backed data service and not JSON. I want it renamed everywhere so the name says what it is, with saving and loading working exactly as before.

Right now the result screen in `InGameUImanager` saves progress through `Global.json`. At death it calls `SaveCoin(getCoin)` and `SaveRound(GameManager.Instance.Round)`. The reward handler doubles `getCoin` and calls `SaveCoin` again. That field holds a `DataService` built on "GameData.db", and callers such as `ScrollController.GetStageNum` query its `_connection.Table<StageDB>()`. So the name `json` describes a storage format the code doesn't use. I'll rename it to `dataService`. I'm not adding an alias property next to the old name, because keeping both would let old and new call sites mix and would keep the misleading name alive.

This is a pure rename, so every reference has to move together. That covers the declaration on `Global`, which still needs a look, plus `UIManager`, `GameManager`, `IAPManager`, `SetAbility`, `ScrollController`, the test harness's `Game.Start` and the rule and battle tests. Any leftover reference would fail to compile. The call order and arguments stay the same. The existing tests should keep pinning the behaviour: 110 coins and round 1 saved after death, and 120 after the reward.